Two level-3 tests in the special tests class, the one checking that hurdle sound is muted while paused and back on resume, and the one checking that a hurdle slows down while blocked by the one ahead, each carry their own copy of the same loop. The loop advances frames until the traffic puts its first active car on the street. The copies have already drifted apart in form, and any further test that needs a live car would copy the loop again. I want one shared way to get the first car, so these tests stay short and behave the same.

Right now both tests open level 3 and step frames with StandIn.Frame() in a for loop that runs while t is below 10f and nothing has been found, adding FrameTime each pass. After each frame they look in l.Hurdles.poolDictionary["Car"] for an active object, then assert NotNull on the result. The sound test puts a Where and a Select onto GetComponent<AudioSource>() inside the query. The slowdown test takes the GameObject itself through FirstOrDefault(c => c.activeSelf). The wait is the same in both. Only what each test does with the car afterwards differs.

I'll move the wait into a private static helper next to the other static helpers in the class. It takes the LevelScene, returns the first active car GameObject, and does the NotNull assert itself so callers never get null back. I return the GameObject, not the AudioSource, because the slowdown test needs the object. The sound test can call GetComponent<AudioSource>() on what it gets back. One small change: the sound test used to wait until the first active car also had an AudioSource. Now it waits only for an active car, so if a car ever lacked that component the failure would come at engine.mute instead of at the assert. Cars in the pool probably all carry one, but that is worth a quick check.

No production code changes, and no new test is needed. The two tests should pass exactly as before, and the 10-second limit with frame stepping stays as it is inside the helper.